When a random mahjong layout fails to generate in the zone four counter stage, its slot in the layout dictionary is left empty. The next successful layout lands on a later key, so the keys have gaps, and the stage throws at startup whenever the first layout fails. Successful layouts should fill keys consecutively from zero. The stage should start as long as any layout generated.

Right now the loop over currentLayoutIndexList_ builds a StageRandomCreateMahjong for each index. Only when createMahjongStageLoop() succeeds does it add entries to mahjongDataList_ and mahjongLayoutComplete_ under key. But key++ runs on every pass, so a failed layout still uses up its key. Then currentLayoutIndex_ is set to 0 and mahjongDataList_[0] is read, which throws if layout zero failed. Any code that walks the layouts by index would also probably trip over the gaps. The fix is to move the increment inside the success branch so keys stay dense. The other choice, trying the failed layout again, could loop forever on a layout that can never generate, so I'm not doing that.

The zone three controller has the same bug in RD_randomMahjongWork with index_, and it needs the same fix. The comments in both files need updating. After the fix, the dictionary read only throws when every layout fails. A test should fail the first layout and check that the keys start at 0, run without gaps, and that the stage starts.